The game sidebar script still refers to the button-state values by their old names, `EState_Pressed` and `EState_Disabled`. The rest of the GUI code now uses the `STATE_` naming for `CStateObjects.EState`, so the sidebar should be brought in line and build again. Its behaviour must not change. In training mode the take-back and help buttons must still be disabled and hidden. Sidebar buttons must still act only when a press is released while the pointer is over the same button.

Today `SetTrainingModeEnabled` sets `NextState` on the `Btn_TakeBack` and `Btn_Help` buttons to `EState_Disabled`, and also clears `RenderActive` and `Enabled`. `OnGuiButtonEvent` detects a release edge. The incoming `_eState` must not be pressed, the button's own `m_eState` must still be pressed, and `GetMouseOver()` must be true. Only then does it log and compare button names such as `Btn_GiveUpGame`. The dialog classes and the board GUI are moving to `STATE_PRESSED` and `STATE_NORMAL`, so these old member names are probably no longer part of the enum. They need to become `STATE_PRESSED` and `STATE_DISABLED`.

I could keep the old names as aliases in the enum, but that would leave two spellings for the same state. Every other caller is already being moved, so I'll rename the references here too. The release-edge logic and the button-name checks stay exactly as they are. The comment about unique button names still applies, because each name is tested on its own.

After this, I should search the project for any remaining `EState_` references, since more files may still use the old names. To check the result, the project must compile. Clicking a sidebar button must trigger its action only on release over that button, and dragging off the button must cancel it. Turning on training mode must still hide and disable take-back and help.